The UserSettingsUtil getters for debugger settings take by-reference parameters, but they only ever hand a value back. Callers must pre-seed variables that are never read, and nothing guarantees that a value is written. The getters should be output-only, so every read yields a definite value and call sites show the intent plainly.

Today every settings read goes through a `ref` parameter. Examples are getUnifiedDebuggerSessionManagerConnection, getUnifiedDebuggerSessionManagerPort, getDebugDaemonHost, getDebugDaemonPort, getDebugSessionTimeout, getDebugMaxVariableLength and getDebugLogXML. Callers initialise a local (null, 0, false) and pass it in. The port getter's comment relies on that seed: if the store leaves the value untouched, the property returns 0. That contract is implicit. `ref` suggests the callee reads the incoming value, and the compiler cannot check that a failed read still writes something. Switching to `out` puts the contract in the signature. The compiler then forces each getter to assign on every path, including failure, and callers no longer need a meaningful seed. I keep the local initialisers at the call sites for now.

I need to change the parameter modifiers in UserSettingsUtil itself and every caller, including the session-timeout, max-variable-length and log-XML reads. Those reads use the boolean result to fall back to DebuggingSettings defaults, and that fallback logic stays as it is. Each getter's failure path must now assign explicitly. It should probably assign the type's default, so that the "returns 0" comment stays true; I'll check each one. Tests should cover two cases. A stored value comes through unchanged. A missing setting yields 0, null or false as appropriate, and the bool-returning getters report false so that callers apply the defaults.